The route editing views still refer to the link/connector model types by their old names and namespaces. They use the link type qualified through VHelper and test for a plain Connector when deciding whether a hovered or selected element is a connector. The views need to use the network model's current VISSIMLinkConnector and VISSIMConnector types. That keeps them compiling and keeps hit-testing and lookups working against the real model objects. It also keeps the info panel correctly labelling connectors as "Node: " and links as "Mark point: ".

This view works with the network's link objects in several places. The route-state update fetches the end link through CurrentNetwork().GetLinkConnector(route.EndLinkID). Two hit-test loops over OverlayLayer.CollectItemsAt cast each item to the link type and skip anything that isn't one. The details panel picks "Node: " or "Mark point: " depending on whether location.rce() is a Connector. All of these spell the link type as VHelper.VISSIMLinkConnector and the connector type as Connector. The network model now exposes these as VISSIMLinkConnector and VISSIMConnector. If the view keeps the old spellings, it either fails to compile or tests against a type the model objects probably no longer are. In that case every connector would be labelled as a mark point.

The fix is to refer to the current type names directly rather than add aliases or adapters. The sibling views need the same treatment: their DescribeConnectorId, drag-start checks and typeText assignments, and the visual builder's Func<VISSIMLinkConnector, LinkColor> colour callback. The hover-item ID lookup also moves from ConnectorElement to DecisionPoint. I'll keep the logic of each check exactly as it is. Only the type names change, so the linksOnly filter that also requires LinkSegment2 keeps its current meaning. I still need to check that LinkSegment2 relates to VISSIMLinkConnector the way it did to the old type.

A test should cover three things. Hovering a connector shows "Node: " and hovering a plain link shows "Mark point: ". The links-only hit test still ignores connectors. The end-link lookup still yields a non-null link for a valid EndLinkID, so routeState.led is set when a path is found.